Two defects in the device driver need fixing. After the firmware-info wait, a reader on the wrong model is still reported as connected, even though a model mismatch was detected. Separately, the packet checksum field is read incorrectly. Both should be corrected so that connection state and checksums can be trusted.

In the attach path, we wait on _attachedOK for up to GET_FIRMWARE_INFO_TIMEOUT_MS, then unconditionally set _connected = true. The existing comment admits the problem. GetConfigFromLine may clear _connected on a model mismatch during that wait, and the later assignment overwrites it, so only _failure_reason records the mismatch. The comment just before the wait already says the driver stays connected unless GetConfigFromLine cleared the flag. That means _connected is probably already true at that point, and the fix is to drop the reassignment instead of adding another check. I still need to confirm where _connected is first set, so that a timeout without a mismatch keeps the same outcome.

In packet parsing, the checksum at FRP_CHECKSUM_0 is two hex characters, but Convert.ToInt32 is called without base 16. It therefore parses as decimal, which gives wrong values and throws on letters like "A3". The fix is to pass radix 16, matching toc and version. Tests should cover a mismatched model leaving the driver disconnected, and a checksum such as "1F" decoding to 31.